The context menu's pop-up title ("+" plus the menu name, with the "+" drawn over in magenta) does not fade with the rest of the menu. It shows at full strength as soon as it is drawn, although it is meant to follow contextalpha. Separately, when a menu row has text that the main menu font cannot draw, the fallback row is placed using the main font's measurement. It should be centred by the font that actually draws it. Both are visible polish problems in the menu, and the fallback path may also fail outright on exactly the text it exists to handle.

The title is drawn twice with the four-float Color constructor. The alpha passed in is Convert.ToByte(contextalpha * 10), which goes into a float slot as a value from 0 to 255. A float channel is read on a 0 to 1 scale, so any byte of 1 or more probably clamps to full opacity. That is why the title ignores the fade. I want to keep the existing byte computation and the float constructor, because the other channels are already floats, and divide the byte by 255f so the alpha lands in the expected range. Mixing a byte alpha into the float constructor, or switching to the byte overload, would mean rewriting the RGB values too. I am not touching the range of contextalpha itself. Convert.ToByte would still throw if contextalpha * 10 goes above 255, and that is worth a look but sits outside this fix.

For the menu rows, the try block draws with textule and centres using textule.MeasureString. The catch block redraws with TextEntryFont but still measures with textule. If the failure came from a character textule cannot handle, measuring with textule in the catch probably throws again. Even if it does not, the width belongs to the wrong font, so the row is off-centre. I am switching the measurement in the catch to TextEntryFont so the draw and the measure agree, and updating the comment that describes the centring.

Drawing is hard to assert on directly. A test could at least pin that the alpha handed to Color scales proportionally with contextalpha rather than saturating. It could also check that a row containing a character only TextEntryFont supports draws without an exception escaping the catch.